When the frame closes a window that hosts a DTM's ActiveX user interface, the control is never told it has been released. This leaves dialog-style screens unable to hand their result back to the DTM. Closing the window should give the control the chance to finish that hand-off.

Right now the frame wraps each ActiveX control in a Form and wires up two handlers. FormClosing asks activeX.PrepareToRelease() and cancels the close if it returns false. FormClosed only removes the entry from activeXWindows under invokeId. Nothing after a successful close lets the control react to being released. A dialog box therefore cannot pass its outcome back to its DTM at the point where its screen actually goes away.

I will expand the FormClosed handler so that, after removing the window from the dictionary, it casts activeX to the ICetDtmActiveX interface from the ZallanexElectric.Cet.FrameDtm namespace. If the control implements it, the handler calls OnReadyToRelease(). The conditional cast keeps plain FDT controls working unchanged. I am hooking FormClosed rather than FormClosing because FormClosing can still be cancelled, and the notification should fire only once the window is really gone. A test should confirm that the notification fires exactly once after a non-cancelled close. It should not fire when PrepareToRelease refuses. Controls that do not implement the interface should be unaffected.